The FireSpreads transpilers still rely on older Harmony CodeMatcher and Transpilers helpers: the boolean-flag MatchForward/MatchBack calls and Transpilers.EmitDelegate. These are superseded in current Harmony and may be deprecated or removed. The TreeLog.OnDestroy patch and the other patches should move to the current API so the mod keeps building and patching correctly on newer Harmony. The injected behaviour must stay exactly the same.

Today the TreeLog destroy transpiler finds the ZNetScene.instance / ldarg.0 / call / Destroy sequence with MatchForward(false, …) and removes those four instructions. It then jumps to the end and uses MatchBack(true, …) to land on the last Object.Instantiate call. After that it inserts a dup, ldarg.0 and a Transpilers.EmitDelegate call to OnInstantiateDelegate. The false and true flags are easy to misread. EmitDelegate is the older way to inject a closure. Newer Harmony offers MatchStartForward and MatchEndBackwards with the same meaning as those flags, and CodeInstruction.CallClosure as the replacement for EmitDelegate.

I'm mapping useEnd=false to the Start variant and useEnd=true to the End variant, so the cursor positions stay identical. The following Advance(1) and the ThrowIfInvalid checks keep working unchanged. For MatchBack with true I need MatchEndBackwards specifically. With only one match predicate, start and end are the same instruction anyway, but keeping the End form preserves the intent. I'm making the same mechanical swap in the TreeBase and Projectile transpilers so the mod uses one API consistently. I should check that the Harmony version the project references actually provides these methods. A good test is to load the game: each patch must apply without throwing, and a destroyed log must still trigger OnInstantiateDelegate on the spawned object.